The UI test harness can start the program, answer dialogs and press keys and buttons. It cannot yet open a song and wait until the song is ready to play, and it cannot read where playback is or how loud it is. So there are no tests for playing, looping, seeking by click, or the speed, pitch and gain boxes. I want helpers that cover those needs, so such tests can be written without timing races. Tests should also be able to see the purchase dialog that comes up at start before the harness closes it.

The harness works like this today. `Start(args)` forwards to `Start(newHome, args)`. That method parks the pointer in the bottom-right corner and registers an `Answer<GARMEVEX.BRIDAVANBuyNow>` that clicks `btnContinueTrial`. Then it shows a new `MainForm` with the given open arguments. `Answer<T>` runs a 50 ms WinForms timer over `Application.OpenForms`. It acts on the first form that is a `T`, then stops. A form can only be matched by its type. A test has no chance to look at the purchase dialog, because the handler is fixed inside `Start`.

The new playback and controls tests share a setup. Each one starts on a song of a given length and must wait until the song is fully loaded. Keys like S and E, a click on `pbxFull`, or a change to a box all depend on the stream and waveform being in place. So I'll add `Open(seconds)`. It starts the program on `Song(seconds)` and pumps until `WFZoom` exists and its `EndLoop` marker is above zero. That is the last thing the load probably sets up. `Seconds` converts the position of `_streamFX` into seconds through BASS. `Peaks` reads 2048 floats of the playing block, with the 8192-byte length combined with `BASS_DATA_FLOAT`. It keeps the largest absolute value at even and odd indices, so it assumes interleaved stereo. The gain test relies on that: +6 dB should roughly double the left peak.

For the purchase dialog, I'll pass an optional callback through the two-argument `Start`. It runs before the existing click. I considered letting a test register its own `Answer` for the same dialog, but two timers polling for the same form would race. Only the first would act, and the other would keep polling. Threading the callback through keeps a single handler. `Start(args)` passes null, so current callers behave as before. Any other callers of `Start(bool, ...)` still need a look, because that signature gains a parameter. I'll also generalise `Answer` to take a predicate on `Form`, so a window can be matched by something other than its type. The generic version becomes a thin wrapper, and its behaviour stays the same.

The tests should pin down four things. Playing moves the elapsed label, the visuals and the VU meter, and the stream ends up stopped. A loop set with S and E while `chkLoopItBaby` is on jumps back and never runs much past the end mark. A click in the middle of a two-second waveform seeks to between 1.0 and 1.4 seconds. The speed and pitch boxes each set only their own tempo attribute. Alongside this, help topics needs `xdg-open` on Unix, since Mono can't shell-execute the help file.